The text widget for string arguments, which has a text box, a list of choices and a "..." button, does nothing useful yet. Updating it from the engine or writing it back throws NotImplementedException, so any operation with such an argument fails. Typing a value, pressing Enter, leaving the box or clicking "..." never reaches the engine. The widget should show the argument's name, style, choices and current text, and send user edits to the engine the same way the list box does. The "..." button should let the user pick an image file by its path, since that is what these arguments usually hold.

Right now UpdateControl and UpdateProperty only throw NotImplementedException. The constructor wires textBox1.TextChanged and listBox1.SelectedValueChanged, and nothing else. The engine cannot push the argument's text into the widget, and the widget cannot write it back. Enter, losing focus and button1 have no handlers at all. The other controllers (the enum, XY and variable selector widgets) are being filled in the same way: they take name and style from the Catalogue node, the enum and XY widgets call SetState, and they keep their own handlers from reporting while the engine updates them. This one should follow that pattern.

I need one way to read what the engine holds. AnyVariable.Get on currentVariable_ and argumentNode_ gives an object. I cast it to string and treat null, or a missing variable, as an empty string. That value serves three purposes: display in UpdateControl, the comparison that decides whether to report an edit, and the comparison that decides whether to write in UpdateProperty. An ordinal comparison fits here, because the text is often a file path and there should be no culture-dependent surprises.

I want typed text to be committed on Enter and on Leave, not on each keystroke. Reporting through TextChanged would fire controllerEventDelegate_ once per character and rerun the engine on every partial path. On Enter I set SuppressKeyPress so the box does not beep. Both Enter and Leave report only when the text differs from the engine's value. This probably keeps Enter followed by a focus change from reporting twice, as long as the delegate's round trip has already written the value by then; I still need to check that. The report uses the same arguments the list box sends: currentOperation_, currentVariable_, three false flags and IsExternalWidget.

The "..." button opens an OpenFileDialog with an image filter and an "All Files" entry. It restores the filter index the user chose last, kept in fileFilterIndex. If the directory part of the current text exists, the dialog starts there. Path.GetDirectoryName throws ArgumentException on text that is not a path, so I catch that and let the dialog open in its default place. After OK, the chosen path becomes the text and is reported at once, because the user has clearly made a choice. Cancel changes nothing.

UpdateControl sets ControllerName, argumentType_ and argumentAttr_ from the node. It reloads listBox1 only when the node has items and their count differs; a list with the same count but different content would be missed, which I accept for now. Setting SelectedIndex fires SelectedValueChanged, so I unhook that handler around the update. Otherwise showing the engine's choice would be reported as an edit. Removing a newly built delegate works because delegates compare by target and method. When the text is none of the items, IndexOf gives -1, which clears the selection. SetState applies input or output styling. UpdateProperty writes only when a variable exists, the argument is an input and the text has changed. Outputs belong to the engine, and every write marks the variable as changed, so unneeded writes would cause unneeded recomputation.

Tests should pin down the following. Enter or Leave with changed text reports once. Unchanged text reports nothing. UpdateControl never fires the list-box handler. An output argument is never written. A cancelled dialog sends nothing. A chosen file sets the text and reports it, and its filter comes back when the dialog opens again.